When a singleton is created on first access, because none exists in the scene yet, its Init setup runs twice. Any one-time setup in Init, such as registering listeners or allocating state, happens twice. Init should run exactly once per instance, however the instance comes into being.

The instance getter resolves m_Instance when it is null. It first looks for an existing T in the scene. If none turns up, it builds a new GameObject with typeof(T) in the constructor. After that, it calls m_Instance.Init() in both cases. Creating the GameObject with the component attached fires the component's Awake right away. Awake probably already calls Init, which the updated summary ("either here or in Awake") reflects, though I should confirm that in the Awake body. So the freshly created path runs Init twice.

The smallest fix is to call Init from the getter only when the instance was found in the scene, and let Awake cover the newly created case. I prefer this to adding an initialized flag, because it keeps the getter simple and leaves Awake as the single owner for constructed instances. The doc comment needs updating to match. A test should access instance with no T in the scene and assert that Init ran exactly once. It should also check that a found instance still gets initialized.